The Logger wrapper serializes every call to UnityEngine.Debug behind a shared lock. Unity's Debug logging can already be called from any thread and from constructors, so the lock adds contention and overhead for no benefit. Logging should call Debug directly with unchanged output and unchanged enableLog behaviour. The class comment should state that it is Debug itself that is safe to call from any thread.

Right now every Logger method wraps its UnityEngine.Debug call in lock on a static _lock object. This covers Log, LogWarning, the other Log overload, and both LogError overloads. The class summary already says the logger can be used from constructors and any thread. That guarantee comes from Debug itself, not from the lock. So the lock only makes background threads that log at the same time wait on each other. Unity's log pipeline does its own handling, and these wrappers keep no shared state of their own that the lock would be protecting. I'll delete _lock and call Debug.Log, Debug.LogWarning and Debug.LogError directly. I'll also reword the summary so it credits Debug with the thread-safety.

The behaviour must otherwise stay the same. Log and LogWarning remain gated on enableLog. LogError still logs unconditionally, and the unused flag parameter stays as it is. The exception overload still concatenates msg and e. I should probably check the rest of the project in case anything relies on Logger calls being mutually exclusive, though that seems unlikely. A useful test would log from several threads at once and confirm every message arrives with no deadlock or exception, and that enableLog still suppresses non-error output.